The settings window does not compile against the current SubFrame API. The button enum members it refers to, Min and Max, appear to have been renamed, so the build breaks. The setting frame still needs its minimize and maximize buttons turned off, as before.

The setting frame setup makes the frame non-resizable and calls EnableSubFrameButton twice, passing false for SubFrame.SubFrameButtonEnum.Min and SubFrame.SubFrameButtonEnum.Max. Those member names probably no longer exist on the enum, which now seems to spell them out as Minimize and Maximize. That would stop this project from compiling. The fix is to use the full names. Keeping the same call and the false argument leaves the behavior the same: a fixed-size settings dialog with no minimize or maximize button. I could add aliases back to the enum instead, but that would mean changing the shared control and keeping two names for each member.

I still need to check that SubFrameButtonEnum really defines Minimize and Maximize. I should also search for other places that use Min or Max, since they would break the same way. The file-level test is simple: the project builds, and opening the settings frame still shows both buttons disabled, with the minimum width still at 601.